The item and task domain code uses throwaway local names like items2, f, d, t, a, c and sstr. These hide what each value holds, so the code is hard to read and review. Give these locals names that say what they hold, with behaviour left exactly as it is.

In reduceItem, the local items2 holds the bag entry whose key equals bagIndex. The loop subtracts count from it when its count is larger, and afterwards the entry is dispatched as "EquipUpdate". If nothing matches, null is dispatched. The name items2 says nothing about this. I rename it reducedItem. I do the same kind of rename in the neighbouring domain files: f becomes picker, d becomes equipName or itemName, t becomes task, and sstr and c become message names. The inline variable a can go, since taskList[i].id can be compared to taskId directly.

This is a pure rename. I am not touching the null dispatch when no entry matches, or the loop in the task-complete handler that does not stop at a match. Changing either would alter behaviour. The compiler should catch any reference I miss. Existing behaviour tests, if any, should pass unchanged. A useful test checks that "EquipUpdate" carries the matched entry, or null when nothing matches.